When the player walks away from an NPC who is shouting, such as the brother at the train, the shouts keep going. New lines keep appearing in the speech bubble even though the event is out of range or the NPC is inactive. The shouts and their bubble should end when the player leaves, and come back when the player returns.

In Update, NPCtracker calls StopCoroutine(SetShouts()) when myEvent is out of range or the object is inactive. That builds a fresh enumerator, which never matches the running instance, so nothing stops. The same mistake shows up in EventScript's ClearMonologue and ClearDialogue. Also, EventScript starts SetShouts on itself, so even a matching stop on the NPC would miss it. My fix is to keep the running enumerators in shoutRoutine and dialogueRoutine. Shouts always start through RestartShouting, so they run on the NPC, and both places stop that stored instance.

The Update check also requires shoutRoutine to be non-null. That way it fires once and then nulls the field. Otherwise it would run every frame and keep destroying speechBubble while the player is away. When stopping, I also clear shoutKeyList and destroy the bubble, which probably lets the event rebuild the list on return. That still needs a look. A test should click BrotherEvent, wait, and see the "Choo choo!" text. Then it walks to the ground point, waits, and confirms that no BubbleText is left.